Completing hole 2 now plays a boss reveal, because it is the course's boss hole. After that reveal the camera tours the holes whose gems it unlocks. The overworld walkthrough test moves the player on too soon after hole 2 and ends up in the wrong place. The test needs to wait for the reveal to finish, so that it still checks the map route to the warp and the trip to the other world.

The overworld test steps across the map. It completes a node, pushes the horizontal or vertical move axis, completes the next node, and so on. Then it reads OverworldPlayer.CurrentNode.name and plays the warp level. Once hole 2 is done, the boss reveal and the camera tour over the gem holes take a while. During that time the test's MoveVert push probably lands while movement is still blocked. If so, the input is lost and the player never gets to the warp node.

The simplest fix is a "wait 5" straight after the second CompleteNode, before the vertical push. The sequence with CompleteNode and Push reads like a script, so a fixed wait fits better than polling for some state. The collect test pauses for the same tour too, with a "wait 9" after completing hole 2. Five seconds has to cover the reveal plus the tour, so this should be checked against the real tour length. A short comment should explain why hole 2 needs the pause. The test's later checks, the node name and the round trip to the other world, stay the same.